Under Mono, an antenna type or cable type saved in the per-user config shows up as a second entry next to the one of the same name inherited from the exe's config. A Full save then writes both entries. Each name should appear once, carrying the user's values, the same way antenna settings already behave.

The antenna settings collection already handles this Mono quirk. Its BaseAdd looks up the entry already held under the element's key. If there is none, it adds the element. If the held entry's key property has an Inherited value origin, it copies the new element's property values into the held entry and does not add a second one. The AntennaTypes and CableTypes collections have no such override, so they still get duplicate entries keyed by name. Rather than copy that logic twice more, I pull it out into a shared internal static TakeValues on TransmitPowerSettings. It takes the held entry, the new element and the name of the key property, and returns false when nothing is held under that key. Each collection then calls base.BaseAdd only when TakeValues returns false. AntennaTypes passes AntennaType.NamePropertyName and CableTypes passes CableType.NamePropertyName.

One edge case needs care. If the held entry exists but is not inherited, the helper still returns true and the element is dropped. That keeps the existing antenna-settings behaviour, where only the first entry read for a key wins. A test should load an exe config and a user config that share an antenna type name and a cable type name. It should check that each collection holds one entry with the user's values, and that a Full save writes that name only once.